On Mono, the tag form opened during the tagged-measurement test stays open after its output is produced. Its background poll thread then keeps reading the language file every second for the rest of the test run. The tests should leave no such window or thread running once that step is done.

The test clicks Bt22, drags on the canvas three times to tag points, finds the single open etTagForm through Application.OpenForms, and triggers btOutput. After that it never touches the form again. It relies on the window closing along with its owner. Windows does that for owned windows, but Mono probably doesn't, so the form lives on. Its poll thread only stops when the form closes, and until then it reads the language file every second while the later tests run. That could interfere with them or at least slow them down.

The smallest fix is to keep a reference to the tag form and call Close on it right after PerformClick. I'll add a comment explaining the Mono behaviour so nobody removes the call as redundant. This still needs to happen inside the same UI-thread block, before the report lookup. I should check that closing the form right after output doesn't cut off writing the xlsx report. A good check is that no etTagForm is left in OpenForms after this test, and that the report file still exists.